When a visitor opens the exam page without the ExamUserCode or ExamUserStyleInfo cookie, for example on a first visit or after clearing cookies, the page crashes with a null reference error. It should load normally and treat missing cookies as empty values.

The page creates two HttpCookie objects, myUserCode and myUserStyle, and then immediately replaces them with whatever Request.Cookies returns for "ExamUserCode" and "ExamUserStyleInfo". When a cookie is absent, the indexer returns null. The next statements read and write .Value to URL-decode it, so they dereference null before the IsPostBack check runs. The locally constructed cookies never help, because they are thrown away at once.

The smallest fix is to fall back to an empty HttpCookie with the same name when the request has none. That way the decode calls and the code after them see an empty string, not null. Wrapping each later use in null checks would mean many more edits. It also means nothing new gets written to the response. The initial allocations become redundant, but I leave them alone. Further down, code that treats an empty user code as meaningful probably needs a look. A test should request the page with neither cookie, then with only one, and confirm it renders without an exception.